Extracting a zip stream leaves the archive and each entry's input stream open after the method returns. This keeps handles and buffers alive until finalization, and it may keep the source stream locked. Both should be released once extraction finishes, or if it fails partway.

ExtractZipStream wraps the incoming stream in a ZipFile and loops over its entries. For each file entry, it opens the entry's input stream with zf.GetInputStream and copies it into a FileStream. Only that FileStream sits in a using block. Neither the ZipFile nor the per-entry input stream is ever disposed, so each extraction leaks one archive object plus one decompression stream per file. If an exception is thrown mid-loop, neither of them is cleaned up.

The smallest fix is to turn both locals into using declarations. The entry stream is declared inside the loop body, so it is disposed at the end of each iteration. The ZipFile is disposed when the method exits, whether normally or by exception. I could nest explicit using blocks instead, but that adds indentation and gains nothing. One thing needs checking: whether disposing the ZipFile also closes the caller's zipStream. That depends on its ownership setting, so callers that reuse the stream afterwards need a look. A test should extract an archive and then confirm the extracted files can be opened or deleted right away.